The foreign-key setters in our entity classes keep the old and new parent in locals named entityToNotify2 and entityToNotify3, or in other files entityRef0 and entityRef1. These names tell a reader nothing. In the purchase-order tax total setter you have to trace the lookups to learn which variable is the parent being left and which is the parent being joined, and the same holds in the sibling setters. We want these locals renamed so each one says which parent it holds. Behaviour must not change, including the order of notifications.

The PurchaseOrderId setter looks up two PurchaseOrderEntity instances through DomainContext.FindEntityByKey before the field is written. One is found with the current _PurchaseOrderId and one with the incoming value, and each is null when there is no context. The setter then raises Changing for PurchaseOrderId and PurchaseOrder, raises PurchaseOrderTaxTotals Changing on each parent that is not null, assigns the field, and mirrors that with the Changed events. The logic is correct. The problem is only the names: entityToNotify2 and entityToNotify3 are numbered slots and carry no meaning. The comments already speak of the "old parent" and "new parent", so the code should say the same thing.

I will rename them to oldPurchaseOrder and newPurchaseOrder, and apply the same rule in the sibling setters. The queued email attachment setter gets oldQueuedEmailMessage and newQueuedEmailMessage. The supplier invoice tax total setter gets oldSupplierInvoice and newSupplierInvoice. The supplier note attachment's two setters get oldNote/newNote and oldSupplier/newSupplier. I keep each file's existing style as it is: the explicit null checks, the `== null ? null :` form, and the `?.` form. Changing that style here would mix a logic rewrite into a pure rename and make the change harder to review. The same goes for the odd indentation inside these setters.

There are edge cases to keep in mind. The old and new key can resolve to entities independently. Either one, or both, can be null. If both keys ever resolve to the same instance, that instance is notified twice. The rename must not touch any of this. It must also keep every Changing call before the assignment and every Changed call after it.

A test should set a new key on an entity whose old and new parents are both loaded. It should then assert the exact sequence of Changing and Changed events on the child and on each parent's collection property. It should also cover the case with no DomainContext. Since this is a rename only, existing tests of this kind should pass unchanged if there are any.